Build-control error and warning entries identify their kind with bare strings such as "Error" and "Warning". A typo in any of these strings compiles fine but silently misclassifies or missorts an entry. Kinds, and likely stages, should be typed values that the compiler can check.

Right now AddWarning and AddError pass the literals "Warning" and "Error" into AddEntry. The sorting code switches on entry.Kind against those same literals, giving 0 for errors, 100000 for warnings and 200000 for anything else. The unit test runner compares errorEntry.Kind to @"Warning" and sets Stage to "Unit test" as a string. If any of these spellings drifts, nothing fails at build time and the entry lands in the default bucket. I am replacing the kind with an ErrorEntryKind enum and using ErrorEntryStage.UnitTest for the stage. I choose an enum over shared string constants because an enum lets the compiler reject misspelled kinds.

ErrorEntry.Kind and Stage have to change type. AddEntry, the public Add* signatures and RemoveEntriesFromStage probably need to follow. Any serialization or display of Kind may need a look too. I am also fixing the nearby misspellings MSDevTooUtils and OnTestRestult. A test should check that warnings sort after errors, and that a unit-test timeout is recorded as a Warning while other failures are recorded as Errors.